Our render classes create DirectWrite text formats and Direct2D resources through an unqualified `Globals`, which is ambiguous once another `Globals` type comes into scope. The code should refer unambiguously to NinjaTrader's factories so it compiles and keeps drawing text and strokes.

In `onCreateResources` this renderer builds `fontInfo` and `fontIb` as Lucida Console `TextFormat`s at sizes 12 and 11. It passes `Globals.DirectWriteFactory` and relies on a using directive to resolve `Globals`. When more than one imported namespace exposes a `Globals` type, the unqualified name probably becomes ambiguous or binds to the wrong one. That breaks the build or hands the wrong factory to SharpDX. Rather than pruning usings or adding an alias in every file, I will write out `NinjaTrader.Core.Globals` at each call site. That is explicit, it does not depend on which usings a file has, and it matches what the other renderers and the drawing helpers need for `DirectWriteFactory` and `D2DFactory`.

The null-guarded lazy creation stays unchanged, so reloads still reuse existing formats. The rest of the project still needs a look for remaining bare `Globals` references. There is no behaviour to pin beyond the code compiling and the fonts being created with the same family and size.